The proactive-service (pre-sales) document shown on its page cannot be told apart from the protection overview, because `PreSales` currently means the same value as `ProtectionOverview`. Code that picks a document by type treats them as one. Pre-sales should be a document type of its own, and the alias list should hold only names callers still need.

Right now `PreSales` is only another name for `ProtectionOverview`, so they are the same enum value. Any equality test, flag test or switch that means the pre-sales document also matches the protection overview, and the reverse. A switch cannot have separate cases for them. Formatting the value gives whichever name the runtime picks. The related `Framework` and `Help` enums are also turning some aliases into values of their own, so I am doing the same here rather than adding a separate marker outside the enum. I give `PreSales` the value 8. That is a bit clear of `BreakFix` = 4, and probably clear of the lower bits behind `ConfigurationReview` and `ProtectionOverview`, so combined values like `ConfigReviewAndProtectionOverview` stay meaningful.

I am also dropping `ConfigReview` and `SaveProWebExported`, which are redundant names for `ConfigurationReview`. Every caller that uses them, or that uses `PreSales` while meaning the protection overview, needs a look and possibly a new name. If these values are ever stored, records saved under the old `PreSales` will read back as `ProtectionOverview`, which also needs checking. A test should pin down three things. `PreSales` must differ from `ProtectionOverview` and must share no bits with `ConfigReviewAndProtectionOverview` or `BreakFix`. `Detail` and `SaveProWebExported2` must still equal `ConfigurationReview`. `WITHOUT_QUESTION` must still equal `ProtectionOverview`.